Rows in the gainers/losers panel show their columns but expose nothing that identifies the instrument they stand for, so the panel cannot link a row to its instrument or reselect it after a refresh. The row also reads its record through accessors with unclear names. The row should read the algorithm settings' gainers/losers record by its plain fields and expose the row's instrument: its tradable id, the route (exchange code) it trades on, and its symbol.

Today `GainersLosersItem` holds a record of a type with an unclear name and fills `getValue` through accessors whose names say nothing. Column 0 is the name, 1 the parameter value, 2 the volume, 3 the exchange, and 4 the minimum change. Volume and minimum change are nullable and become `double.NaN`, so the column stays a double and the label can show N/A. Nothing on the row gives the panel the instrument, and that is the gap. I'll switch the record to `AlgorithmSettings.GainersLosersParameters` through a using alias named `GainersLosersData`. That keeps the rest of the file and its constructor reading as before without spelling out the full type everywhere. The column mapping and the NaN fallbacks stay exactly as they are.

For the instrument, I'll add a `Tradable` property that builds a small object from `entry.InstrumentId`, `entry.ExchangeCode` and `entry.Name`. The panel finds the instrument by id and route and reselects rows by symbol. `ExchangeCode` (the integer route) must not be confused with `Exchange`, the text shown in column 3. I build the object on each access rather than caching it, because it is cheap and always reflects the held record. Callers that construct items and the panel code that links and reselects rows still need a look, so they use the new record type and this property. A test should check each column's value, NaN for missing volume and minimum change, the empty string for unknown columns, and that `Tradable` carries the record's id, exchange code and name.